Three GUI-level defects need fixing. After a project is saved, the presentation layer still shows the old file name. A subproject that is cloned and pasted into a project has MPP trackers whose connected subgenerator does not resolve, so its generators are missing at the inverter inputs. Automatic layout propositions come out without a sensible specific energy yield. Each should behave correctly and be covered by a test.

Today SaveProject in the facade calls BusinessFacade.SaveProject and then clears IsProjectDirty. The business save sets the project's file name without raising a change event, so the project adapter keeps its stale value. I'll have the facade call Synchronize on the project adapter after a successful save, when one exists. I prefer this to adding an event in the business layer, because the adapter already knows how to reread its values. A pasted subproject fails differently. Its adapters are initialized below a parent, so the root visit that runs OnRootInitialized never reaches them, and ConnectedSubgenerator stays unresolved even though ConnectedSubgeneratorManagedId is set. In the collection adapter's add path, after base.Add, I'll visit a child added later (not an initial one) and call OnRootInitialized on each internal single adapter in it. Its graph then resolves the same way a loaded root's does.

In the automatic layout, configurations get their nominal AC power and final ranking aggregated but no specific energy yield, so I'll aggregate that before ranking. The tests should check that a saved project reports FileName "Roof.sdp2". They should check that every tracker in a pasted subproject with a managed id resolves to a subgenerator with that ManagedEntityId, and that there is at least one such tracker. They should also check that each layout's SpecEnergyYield lies between 600 and 1300.